ProcessingPage no longer compiles. Its navigation-bar style is given by a name that nothing in the file brings into scope, and it carries `using` lines for namespaces it does not use. The page should build cleanly and still show with the primary navigation bar, like before.

The page marks itself with `[PresentationStyle(nameof(PrimaryNavigationBar))]`. `nameof` only yields the string "PrimaryNavigationBar" if an identifier with that name resolves. The file's `using` directives never provided one, so the attribute argument fails to compile. The file also imports `LorvoVio.Presentation.Helpers` and `LorvoVio.ViewModels.Settings.AutomaticLogOutControl`, which the page does not need, so I drop them.

A bare string literal would compile, but a typo in it would only show up when the bar looks wrong at runtime. `PresentationStyleAttribute` now exposes a constant for each style, derived by `nameof` from the `PresentationStyle` enum. I use `PresentationStyleAttribute.PrimaryNavigationBar` so the name stays tied to the enum member.

There is also a static class named `PresentationStyle` in `LorvoVio.Presentation` that holds attached properties. It is worth checking that the attribute name still binds to `PresentationStyleAttribute` and not to that class. Other pages probably use the same `nameof` pattern and need the same fix. A test should check that `ProcessingPage`'s attribute reports `Style` as "PrimaryNavigationBar".